The alarm group's public API offers a way to read back its linked alarm storage, but nothing relies on it. We want the public surface cut down to what is actually supported, so the storage can only be assigned, not queried. Callers then see only what works.

Today the alarm group class exposes `AlarmStorage`. It resolves `_gdStorage` through `SystemInstances.ObjectMgr` and returns null when the Guid is empty or the object no longer exists. Unlike `TextList`, it does not guard against a null `MetaObject`. The group's interface declares the same getter next to `SetAlarmStorage`. I could add that null guard, but the getter probably has no consumers, so fixing it would only maintain unused surface. I will remove it from both the interface and the class instead.

`_gdStorage` and `SetAlarmStorage` stay, because the group still records which storage it uses. I'll add a short doc comment on the field so its purpose is clear without the getter. I still need to search the project for remaining `AlarmStorage` reads, since any of them would break the build. A test should confirm that `SetAlarmStorage` still records the storage as before.